Decimal amount filters, such as AmountPaid, get rendered into the SQL text using the server's current culture. On a machine whose culture uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". That breaks the generated statement or changes its meaning. Amounts should always reach SQL in culture-neutral form, whatever the server locale.

Right now the model builds its stored-procedure call by string concatenation. For @AmountPaid_1 and @AmountPaid_2 it calls AmountPaid_1.ToString() and passes the result to Utils.valNull(..., true). ToString() on a nullable decimal formats with the current thread culture, so the separator depends on the host. A comma inside an unquoted numeric argument reads as an argument delimiter in the EXEC list, so the call either fails or binds the wrong values. My fix is to format with CultureInfo.InvariantCulture through the null-conditional operator. That means AmountPaid_1?.ToString(CultureInfo.InvariantCulture) ?? "". Nullable<T>.ToString() returns "" for a missing value, but the culture-aware overload is not reachable without unwrapping, hence ?. with ?? "" to keep that result. Setting the thread culture globally would be broader and riskier, so I'm keeping the change local to the call sites.

The same pattern appears in other models: search builders, filter strings, BalanceFromBank, EstimatedLegalFees. Those need the same edit, and some of them also need a `using System.Globalization`. I still need to check whether this file already has that using. The integer FK fields and dates are left as they are. A test should set a comma-decimal culture and assert the generated SQL contains "1.5" for 1.5m. It should also check that a null amount still yields whatever valNull produces for an empty string.